Two problems show up in fast mode. If the player pauses, switches music off in the menu and then resumes, the combo music layers come back audible even though music is off. Music the player has turned off should stay silent across pause and resume. Separately, when a round ends with a score above every level-up threshold, the post_score analytics event should report the last level, 30. Today that case is probably mishandled. The event must carry a correct FM_Level so the round data can be trusted.

In BGMusicController, the method that restores fast-mode parameters sets combo1Music.mute and combo2Music.mute to false whenever those layers are playing. It ignores the player's music setting. So pausing, turning sound off and resuming brings the combo layers back. I'll make both follow DataStoredOnDevice.GameData.MusicOn instead of forcing them on. I could instead re-mute everything from the menu toggle or at unpause. But that path runs after the toggle, so anything set there gets overwritten. The fix belongs at the point that unmutes.

In the existing combo-effects test, which ends mid-round in fast mode, I'll open the menu, click SoundOnOffToggle, close the menu again, and then assert that every AudioSource on BGMusicController is muted. Checking all sources covers the base track and both combo layers at once.

For the level, I'll extend the play-time test and rename it to say what it now covers. In the second round I'll set GameData.RM_fm_LevelUpAlpha very small, so every level-up threshold sits at or below 9 points. Tapping one correct cell then gives a score of 10, which is past them all. The test should pin the exact analytics line "post_score FM_Score=10 FM_Level=30". The level lookup still needs a look: it probably runs off the end of the threshold table when no threshold is above the score, and it should clamp to the last level. The tap adds time to the round, so I'll lengthen the final wait to 70 seconds. The fast-mode play time must still be at least 110 and no more than the total.